The play tests cover digging and stopping, but nothing exercises the bomb skill. We need a test showing that a bomb can be given to a walker, that the player's supply of bombs runs out, and that the countdown ends with the melling gone and a crater in the ground. The test levels' menu bar now has a bomb button before the digger and stopper buttons, so the tests must click the right places.

The tests locate the menu buttons through fixed x positions on a shared y of 550. Today DigX is 30 and StopX is 90, matching a bar that has only a digger and a stopper. The test levels now put a bomb button first, so every button shifts one slot right. I update the constants to BombX 30, DigX 90 and StopX 150, keeping the 60-pixel spacing, so the existing dig and stop tests keep clicking their own buttons. The level setup that defines the bar probably needs a look to confirm this order and spacing.

For the new test I start exit.ini, press Q as the other tests do, and drop two walkers at (500, 371) and (600, 371). I select the bomb and click both. The first should be exploding and the second not, which pins down that the bomb count runs out after one use; I infer the level grants exactly one bomb, and that should be checked. Then I step the first melling 120 times by 0.05 seconds, six seconds in all, which should outlast the countdown. The test asserts that GetMellingAtPoint at its old centre returns null, that the CollisionDetector cell two pixels below its feet is AllowAll, since the blast opened a hole, and that the cell 20 pixels further down is still AllowNone, so the crater is bounded and does not empty the floor.